The free-heart ad button can appear unlocked and watchable when it shouldn't be. This happens when free hearts are disabled in the ads configuration, when the product is unavailable, or when only one of "ad ready" and "currently watchable" holds. The button should be usable only when everything agrees, consistent with the lock action.

When the free-heart cooldown reaches zero in the timer update, the code calls UpdateWatchableState with a condition that checks only that hearts aren't at max and unlimited hearts aren't active. It ignores GameConfig.AdsConfiguration.IsFreeHeartAllowed and IsProductAvailable(). So the state can flip to watchable after a cooldown even where the feature is off. Separately, the lock update sets lockButton.Locked = !adReady && !CurrentlyWatchable. That leaves the button unlocked if either condition holds, which is looser than the check in LockAction, as the existing comment admits.

I'll add the config and availability checks to the cooldown path. I'll also flip the lock to !CurrentlyWatchable || !adReady so both conditions are required, and update the comment. I'd rather not relax LockAction, since the stricter rule is the intended one. Whether other callers of UpdateWatchableState already apply these checks still needs a look. Tests should pin down four cases: the button stays locked with an ad ready but not watchable, and with watchable but no ad. It should also stay non-watchable after the cooldown when the config disallows free hearts or the product is unavailable.